Our controllers' shared REST helper in FenleRex.DordaTia.Utils has an unclear name, SelleVio. Nothing in the name says what it does. Anyone reading a controller has to open the utility to learn it wraps API request handling. It should carry a name that says it is the REST API handler. Every controller should keep compiling and behaving exactly as it does now.

Every Web API controller, here the GLAS money-transfer one, holds a per-request instance of SelleVio in a field called RestApi. It also pulls SelleVio's nested members in through a using static directive. The field name already tells readers what the object is, but the type name does not. This makes the comments about the handler harder to follow, such as the note that it is not shared between requests. Renaming the class itself to RestApiHandler in the Utils project fixes the problem at its source. Adding an alias or a wrapper would leave two names in use.

The rename has to reach every reference in the same change, or the build breaks. That means each controller's field declaration and each using static line, across the GLAS, ILAS, GLAPP, SelfAppraisal, NewSecurity, RiskManagement, LeaveManagement and other folders. The field name RestApi and the service fields stay as they are. Behaviour does not change, so the real check is a clean build. I should also search for any leftover mention of SelleVio, including in reflection, configuration or docs, and then make sure the existing endpoint tests still pass.